The search-comparison enumeration evrovanSearchFeldVergleich no longer has a member named BeginntMit; the "begins with" comparison is now called FängtAnMit. The ctlVonBisEingrenzung range-filter control still refers to the old name in several places, so the project does not build. The control should use the current enum member everywhere. The "beginnt mit" choice must still appear in the dropdown when the control's BeginntMit option is on, must still be recognised when selected, and must still produce the same prefix LIKE filter for text, numeric and date fields.

The control fills its ArtEingrenzung dropdown from a set of Boolean options. When BeginntMit is True, it adds the text that GetVergleichartText returns for the "begins with" enum value. Going the other way, a Select Case on the chosen text maps "beginnt mit" back to that enum value. The filter-building code then branches on the enum in several nested Select Case blocks. For the begins-with case each branch returns a clause of the form ISNULL(field,'') LIKE 'value%' AND. The date branches wrap the field in CONVERT(varchar(10),...,104) first. In every case single quotes in VonWert.Text are doubled.

All of these places name evrovanSearchFeldVergleich.BeginntMit. That member is now FängtAnMit, so each reference fails to compile. This is part of a broader renaming of enum members across the project. Other forms are being moved to names such as ArtikelEingrenzFilterVergleichOption.Beinhaltet and EvrovanMsgBoxResult.EvrovanYes. This control only needs to follow that rename.

I am only swapping the enum member name, in the dropdown population, in the text-to-enum mapping, and in each Case arm of the filter builder. I am deliberately not renaming the control's own Boolean property BeginntMit. Forms probably set it by that name, and renaming it would spread the change with nothing gained. I am also not changing the "beginnt mit" string in the Select Case. That string has to match whatever GetVergleichartText returns, and since that function is keyed on the enum value, its text is probably unchanged. I should still check that it still yields "beginnt mit" for FängtAnMit, or selecting the option would fall through the mapping. Adding a compatibility alias for BeginntMit in the enum is another option, but that would go against the point of the rename.

The numeric value behind the member matters too. If the renamed member kept its underlying value, any persisted or serialised comparison settings keep working. If the enum was reordered, stored settings could now point at a different comparison. That needs a look in the enum definition and in wherever these settings are saved.

Other references to evrovanSearchFeldVergleich.BeginntMit elsewhere in the project probably exist and need the same treatment. A solution-wide search after the rename will catch them, because the compiler rejects every leftover use. The other comparison members used here are EndetMit, GrößerGleich and the "entspricht" case. They are unaffected as far as this file goes, but I should confirm they were not renamed as well.

A test should pin down that, with BeginntMit set to True, the dropdown contains the begins-with text. It should also check that selecting that text maps to FängtAnMit. Finally, the generated clause for a sample value such as O'Neil should be ISNULL(field,'') LIKE 'O''Neil%' AND for a text field, and the CONVERT(...,104) variant for a date field. An empty VonWert should produce no clause from these branches.